The send-mode and device-type enums in CEnumDefine are moving from prefixed constant-style member names to short, readable ones. This abbreviated-dial dialog in Wizard.abbr still refers to the old fax, SIP-fax, mono and colour members, so it falls out of step and will not build against the renamed enums. The dialog should keep working exactly as it does now: default to fax on a mono device, show the right radio buttons on load, and write the chosen send mode and device type back. The rest of the code should use the same names.

Today the dialog keeps two fields, mySendMode and myDeviceType. They start out as regular fax and mono. updateDisplay checks rdoFax_Acs when the mode is plain fax and otherwise shows network fax through the Case Else. It checks rdoDeviceTypeColor_Acs for colour and otherwise shows mono. updateData writes the radios back: fax or SIP fax, and colour or mono. Every one of these places names an enum member with a prefix, such as SENDMODE_FAX, SENDMODE_SIP_FAX, DEVICE_MONO or DEVICE_COLOR.

The enums are being renamed so the send modes read Fax, SipFax and so on, and the device types read Monochrome and Color. The data-conversion code already uses that style. I could keep the old names as enum aliases so that this file compiles untouched. But that leaves two spellings for every value, and the aim is one vocabulary. So I will just swap each reference in place. The logic stays the same.

The edge cases stay as they are. Any send mode other than fax still shows as network fax. Saving still writes either Fax or SipFax, so another mode comes back as SipFax after the dialog closes. I am not changing that here. One thing still needs a look: whether SendModeType or TargetModelType is ever saved by member name, for example through XML serialization. If it is, the rename changes what gets stored, and existing data would no longer read back.

A test should set each mode and type before showing the dialog and check which radios are checked. Then it should flip the radios and check that updateData hands back Fax or SipFax, and Color or Monochrome.